The Ethernet pass-through component logs its events in a way that does not fit the rest of the host environment logging. Its events are filed under the EnlightControl category. Its failures and its status messages use the numbered severities Error1 and Information1. I want pass-through events filed as Application events. A pass-through failure should be raised as an Alarm, and the enable and disable notices should be plain Information. Then anyone reading or filtering the event log can find and rank these messages the same way as other host events.

The component overrides DortevikEventType and returns EnlightControl. That puts every event it writes under that category. It has two loops. In each one, the catch block logs "Ethernet pass-through error: " plus DortevikException.GetAllMessages(ex) at Error1 and then breaks out of the loop. When the receive-connection thread starts, it logs "Ethernet pass-through enabled." at Information1. When the connections are removed, it logs "Ethernet pass-through disabled." at Information1. These categories and severities do not match how the rest of the host code reports itself. Related code is also being moved to clearer enum names, for example ModuleType.Hyperion and CommandStatus.Success.

I will change only the category and the severity values. The override returns Application. Both catch blocks log at Alarm, and both status messages log at Information. I considered leaving the numbered levels and converting them when events are written. I decided against it because that keeps two sets of names for the same idea. The message texts stay exactly as they are. The break after an error also stays, so a failure still ends the loop as it does now. The polling interval constant and the thread setup do not change.

Other code may filter or count on EnlightControl, Error1 or Information1, such as log viewers or monitoring rules. That still needs a look, so those consumers do not quietly lose pass-through events. A test should check three things. The event type property returns Application. An exception raised inside either loop produces one event at Alarm, with the "Ethernet pass-through error: " prefix and the full exception message. Enabling and disabling pass-through each produce an Information event with the existing text.